The client screens and settings code being brought into the common entity namespace will not compile against it. That code refers to login types, notify types, sync states, data types, paste modes and proxy settings by member names our shared enums do not have. It also uses the auth-type, share-target and client-OS enums, which exist only in the older base entity namespace. The shared enums should accept those names and provide those three enums, without changing the number behind any existing member. Those numbers are stored and exchanged, so they must stay as they are.

Right now the common entity enums each have one set of names. ELoginType has PasswordLogin, AutoLogin and SyncLogin. ENotifyType runs from Connect_Server through DownloadAtt. ESyncState has only Update = 1 and Over = 0, and ETNDataType has Personal, Enterprise and None. EPasteType, EProxyAddressType and EProxyType are plain ordered lists. The code moving in uses other words for the same ideas: TYPE_TOKEN_LOGIN, LOADING_SHOW, SyncOver_Success, NEW and SS_WAIT_SYNC for sync state, Project and DT_PRO for enterprise data, Sock5Proxy, Ipv4, WithText. EAuthType, EBType and EClient are declared only in ZenvaNia.Base.Entity. TNAppParam needs EClient from the common namespace for its Client field.

I could rename every call site in the incoming code to the existing names. But there is a lot of it, and whole pages such as PageCat are arriving at once. So I'll add alias members that are set equal to the existing ones, for example NEW = Update, DT_PRO = Enterprise and HttpProxy = Http. That costs nothing in storage. Every stored or transmitted value keeps its current number, and both vocabularies compile. I'll move EAuthType, EBType and EClient into the common namespace as they are, with the same member order. EClient's numbers come only from that order, and its comment warns that inserting a member shifts the ones after it. Leaving copies in ZenvaNia.Base.Entity would make a file that imports both namespaces ambiguous, so I'll delete them there. EPasteType is still declared in both places, and I need to check whether any file imports both.

Aliases have real pitfalls. A switch that lists both an alias and its original as case labels will not compile, because the constants are the same. Enum.ToString and the debugger will show one of the names for a shared value, and which one is not guaranteed. Any code that saves enum names instead of numbers needs checking. Enum.GetValues returns duplicate values, which matters for anything that fills a combo box from an enum. FrmLoginSetting maps indexes by hand, so it is fine. Several ENotifyType aliases fall on the same value. For example, LOADING_SHOW and SyncBegin both equal Connect_Server, and SyncingTask and SYNC_PERSONAL both equal Category. Handlers in the new code that treat these as different events will not be able to tell them apart, and I need to check that they don't rely on doing so.

Outside this file, every user of EAuthType, EBType or EClient that currently imports only ZenvaNia.Base.Entity needs the common namespace added. That probably includes the base project's own references, which I still need to go through.

A test should check that each alias has the same number as the member it names. For example, (int)ESyncState.SS_WAIT_SYNC should be 1 and (int)ETNDataType.DT_PRO should be 1. It should also check that ELoginType.SyncLogin stays 3 and that EClient runs from Win_Other at 0 to Win_Slate at 6 in the same order as before. A full build of the client and sync projects is the other real check.